Building table command data fails when a project table has no input device information attached, for example a table that is not yet tied to any device. The build then breaks on a null reference instead of producing output. Such tables should still build. They should get a sensible default binary output file in the table output directory, and the device-dependent settings should fall back to disabled. That way incomplete or device-less projects can still be built.

Right now the output file map is built through GetOutputFiles, which gets this.mProjectTable.InputDeviceInfo together with either OutputFormatTypes.Xml or this.FixedTableFormat. When the table has no device info, that path probably fails, and I should still check GetOutputFiles to be sure. The local inputDeviceInfo is already present in this method, so I test it first. When it is null, I build a dictionary with a single entry keyed by this.mProjectTable.No. Its path is the binary file name that TableBinaryFileNameFormat gives, placed under GetTableOutputDirectory(mOutputDirectory, mCommandDataDirectory). I prefer this over teaching GetOutputFiles to handle null, because a fallback with no device has no format to pick from. A plain binary file is the obvious default. The null check also has to come before the Xml check, so a device-less table never reaches the device-based path.

Later, isEnableDefinition and isEnableMasterEditOnthePrintingTerminal each check only for a null ProjectItemFinder. Both then read projectItemFinder.InputDeviceInfo.TableInfo or FormatInfo, which throws when the finder exists but InputDeviceInfo is null. I widen both guards to cover that case and treat it as false, which matches how a missing finder is already handled. Tests should cover three things: a table with null InputDeviceInfo builds and writes exactly one binary file named for its table number, a finder without device info leaves both flags false, and tables that do have device info keep their current output.